The string escaping helper writes newline, carriage return and tab as the short forms \n, \r and \t, but every other control character as a \uXXXX escape. I want all control characters below space escaped the same \uXXXX way, so output is uniform. Both copies of this helper must agree.

Today the method optionally turns double quotes into \" first. It then walks the string character by character. Newline, CR and tab become two-character escapes, any other character below ' ' becomes \u plus four lowercase hex digits, and everything else is copied. Getting one uniform form means dropping the three special branches. Once those are gone, the loop only maps the range 0x00–0x1f to \u escapes. A single Regex.Replace over [\x00-\x1f], with an evaluator that formats the matched char using "x4", says that more directly than a trimmed loop. That range is exactly the old c < ' ' test.

The quote replacement runs before this step and stays as it is. The same method exists in another file and needs the identical change, so the two outputs don't drift apart. In the verbatim-string copy the pattern is @"[\x00-\x1f]", and in the other it is "[\\x00-\\x1f]". Both give the regex engine the same class.

Tests should pin these down: "\n" gives \u000a, "\r\n" gives \u000d\u000a, tab gives \u0009, NUL gives \u0000, and 0x1f is escaped while a space passes through. Quotes should still be escaped when that option is on, and an empty string should come back unchanged.